When a scan channel is disposed, it is only unassigned. It is never closed first, and the unassign call does not wait for the stick's reply. The channel may still be open or busy, so its number may not free up for reuse. Disposal should close and then unassign the channel, waiting for the stick each time.

Right now ScanChannel's constructor defines its reply wait of 33 as a local constant. It passes that wait to each setup call: assign, id, frequency, period, search timeouts and open. DoDispose, however, just calls channel?.unassignChannel() with no wait and never closes the channel, even though the channel was opened during setup. An open channel probably can't be cleanly unassigned. Without a wait, the unassign may not have finished before base.DoDispose releases things, so reassigning that channel number can fail. I'll lift the constant to a private class-level field so setup and teardown share one wait value. DoDispose will call closeChannel(scanTimeout), then unassignChannel(scanTimeout), then base.DoDispose.

I need to check that base.DoDispose doesn't also close the channel. The old comment suggests it does. If so, a double close should be harmless or needs removing. Other channel types may need the same fix. A test should confirm that close happens before unassign, that both get the wait, and that a null channel doesn't throw.